The Awake methods that copy settings from a companion XData component each name their local variable differently: component, a, c, o, t. This makes the shared pattern harder to read and search. Use one consistent local name across these wrappers, with no change in behaviour.

In BindEmailActivityWrapper.Awake, the code fetches the XDataBindEmailActivityWrapper on the same object into a local called component. If that lookup is non-null, it copies enabled and the register/bind descriptions, button texts and buttons onto this component. Many other wrappers do the same thing, but their locals are named arbitrarily. GameItem and GemItem use a, Deleter and ClickAudio use c, CityMainUIWrapper uses o, and AllianceInstanceRewardFrameWrapper uses t. With names that vary like this, a reader or a text search cannot match them up.

I'll rename the local to xData everywhere, since it says what the object is: the XData companion. This is purely a rename. The null checks (both `x != null` and `null != x` styles) and the copied fields stay exactly as they are. The only risk is missing a reference, and the compiler would catch that. Other wrappers probably follow the same pattern and need the same rename. No behavioural test applies; a clean build is enough.